The game result popup that is built in code is missing two features that the popup's script already supports. The share button does nothing: tapping it should bring up the choice between sharing a video and sharing a picture, and when no video is being recorded it should share the picture straight away. Also, the three-capsule reward pick never appears with the clear board. Players should see the three capsules, each of which reveals the item it holds, along with working retry and close buttons. Both are player-facing rewards and social features that are currently dead.

In the result popup's case, the prefab builder already wires the board buttons to popup methods. These include Click_GoToMain, Click_ReGame, and the level-up confirm that calls ConfirmHideLevelUpPopup. Btn_Share, Go_ShareObj, and UI_Reward3Capsule exist on the popup, but nothing connects them. So the share button has no handler, and the capsule object is never given its component or its wiring. The popup's Init probably reroutes Btn_Share to share the picture directly when video isn't recording, so I only need to attach OpenShare. I'll bind it with ButtonOn because the button already exists. Inside Go_ShareObj, I'll create Btn_EveryPlayShare wired to EveryPlayShare and Btn_PictureShare wired to Click_Share.

For the capsule pick, I'll reparent UI_Reward3Capsule under GO_ResultClear without keeping world position, so it shows and hides with the clear board. Then I'll add a Popup_3Capsule and fill its randomCapsule array with three entries. Building each RandomCapsule in a loop keeps the indices aligned. Btn_CapsuleN calls Click_BtnN, and it holds a child "anim" SkeletonAnimation. GO_ItemN holds PS_BG, PS_Item, Lbl_Title and Lbl_Option, and there are two show-position transforms per index. PS_BG is an array on the script, so I'll wrap the single sprite in a one-element array rather than change the type. The item objects and show positions sit under the pick rather than under the capsule button, so hiding a capsule doesn't hide the revealed item. Retry and close go to Click_BtnRetry and Click_BtnClose.

The method names are plain strings, so a typo fails silently. A check should pin down a few things. Each of the three capsule buttons must fire its own index. Every RandomCapsule field must be non-null. The pick must be parented under GO_ResultClear. Pressing share must open Go_ShareObj when recording and share the picture directly otherwise.